When no data holder implements IMobilitySettings, registering mobility devices does nothing and never calls the callback. The caller is left waiting with no result. The method should always report back, and report failure when there are no mobility settings to register.

The method already calls callback.Invoke(false) and returns early on one failure path. After that it loops over DataHolders and, for each model that is an IMobilitySettings, it lazily creates _mobilitySettingsService and hands the callback to RegisterMobilityDevices. If no model matches, the loop finishes quietly and nobody hears back. Any caller waiting on that callback probably hangs or times out. I'll keep a local flag that I set inside the matching branch. After the loop, if the flag is still false, I call the callback with false. I'm not adding a callback after the loop in the matching case, because RegisterMobilityDevices already owns the callback there, and calling it again would report twice.

One edge case stays as it is. When several models implement IMobilitySettings, the callback is still handed to each registration, so it may fire more than once. Changing that is outside this task, and I'm leaving it as is. An empty DataHolders now reports false instead of doing nothing. Tests should pin down three things: exactly one false callback when there are no mobility settings, exactly one false callback when DataHolders is empty, and no extra callback from this method when a mobility model is present.